The transaction growth code and a few nearby engine callers carry redundant casts and conversions, plus a stray double semicolon. They make simple arithmetic and calls hard to read. Please clean them up so the code is easier to follow, with page allocation and growth behaving exactly as they do today.

When growth is needed, the growth step adds a percentage of spaceRequired to growthRequired. Today that goes through Convert.ToDecimal on both spaceRequired and _percentGrowth before Convert.ToInt64. Both values are probably integral, so they widen to decimal implicitly once they meet the 100m literal. Keeping the m suffix is the important part: it keeps the division in decimal and avoids integer division that would truncate the percentage to zero. I keep the outer Convert.ToInt64, so the rounding of the product is unchanged. I also drop the extra semicolon after the page-size decrement in the allocation loop.

The same cleanup fits elsewhere. The explicit (Action<Page>)null in the non-generic AllocatePage can go, but I need to check that no other AllocatePage<Page> overload makes a bare null ambiguous. The (int) casts on PageEntryPointer.EntryPosition passed to Page.Write and Page.Read can go only if EntryPosition is already int or matches an overload, and those signatures still need a look. A test should pin down that, for a given spaceRequired and _percentGrowth, the number of pages allocated is the same as before.